In MultiplayerManager, the local strings that hold the integer built from a player's IP address have misleading names. In one place it is `tempNoPlayerIndex` and in another `tempPlayerIndex`, yet the value is not an index. It is the player ID that gets passed to `SetIndexUNET` and compared against `playerID`. The index there is the loop counter `i`. Please give these locals one consistent name that says they hold a player ID, so the index-versus-ID distinction is clear. Behaviour must not change.

In the block that assigns indices, each entry in `networkPlayers` gets its IP parsed. The address bytes go through `BitConverter.ToInt32`, the result is turned into a string, and the string is parsed back with `int.Parse`. That integer is the second argument to `SetIndexUNET`, either called directly for the local player or sent as an RPC to the others. The first argument is the loop index `i`. In the in-game check, the same expression is built from `networkPlayer.ipAddress` and compared with `allPlayersInfo.AllPlayersList[i].playerID`. So the value is plainly a player ID. Calling it `tempNoPlayerIndex` or `tempPlayerIndex` suggests it is an index, which is easy to confuse with `i` when reading these loops.

I'll rename all three declarations to `tempPlayerID`, matching the `playerID` field they are compared against. Each one sits in its own block, the if branch, the else branch, and the loop body, so reusing the name causes no scope clash. I am leaving the string round-trip and the `Debug.Log` alone on purpose. Pulling the IP-to-ID conversion into a helper would also remove the duplication, but that is a separate change and this one should be a rename only.

No runtime behaviour changes. The RPC name and the argument order and types stay the same, so other peers are unaffected. The main risk is missing a reference, and the compiler would catch that. Existing multiplayer tests should pass unchanged. If any test is added, it should check that the same IP gives the same ID whether it goes through the `SetIndexUNET` path or the `isInGame` lookup.